The data layer repeats the same block of code wherever it runs a SELECT and reads the rows: it creates a command, sets the SQL, opens a reader, loops, and fills a list. The cleanup of stored video paths and the artist listing each carry their own copy. This makes every new query longer than it needs to be and spreads the reader handling and disposal across many places. I want one shared way to run a read query and turn each row into a value, so callers only state the SQL and how a row maps. Behaviour must not change.

Right now the cleanup method inside `run` opens a command for "SELECT path FROM videos", reads each row, and adds the path to `gone` when `File.Exists` is false. It then deletes those rows through `execute`. `getArtists` has the same command and reader scaffolding, building an `Artist` from four columns ordered by name. In both cases the `using` blocks, the `ExecuteReader` call and the `while (reader.Read())` loop are identical. Only the SQL and the per-row mapping differ. There is already a private `execute` helper for writes, so a matching private helper for reads fits the file. It takes the connection, the SQL text and a `Func<SqliteDataReader, T>`, and returns a `List<T>`.

In the cleanup I could keep the file check inside the read callback, but that mixes filtering into row mapping. Instead I read all paths and then filter with `FindAll(path => !File.Exists(path))`. This also means the reader is closed before any file-system checks run. The deletes still happen afterwards, once the reader is disposed, just as they do now, so no delete runs while a reader is open on the connection. Memory grows a little because every path is held rather than only the missing ones. For a table of video paths that should be fine. `getArtists` becomes a single `run` call returning the helper's list.

The helper takes no parameters because neither caller binds any. Queries that need bound values can be handled later. Edge cases: empty tables give empty lists, and null columns would still throw in `GetString` as they do today. Tests should check that `getArtists` returns artists ordered by name with all fields mapped, and that cleanup deletes only the rows whose files are missing and keeps the rest.